When a test drives the main window and the app unexpectedly shows a message box, nothing answers it and the test run hangs instead of failing. A forgotten or unexpected message box should be closed on its own after a while and make the owning test fail with the box's text, so errors surface as clear test failures rather than stalled runs.

The test helper builds a MainForm against a SQLite connection, shows it and pumps messages, and its Dispose closes and disposes the form and pumps once more. Tests that expect a dialog answer it through helpers like WhenShown, but if the code under test pops up a MessageBox nobody anticipated, the modal loop blocks and the test never finishes. That gets more likely as tests move toward driving real UI flows, such as the clipboard template set through the menu and cells right-clicked in the grid, instead of running dialogs in isolation.

I'll hook Application.Idle before the form is created and unhook it in Dispose. On each idle tick I scan Application.OpenForms for visible forms whose type name is "MessageBoxForm". I match on the name because I can't reference that type directly. The first time I see a box I record a timestamp. Once it has stayed open more than 10 seconds, I join its controls' text into a message, remember it, and set DialogResult to Cancel to dismiss it. The grace period leaves room for tests that answer boxes deliberately. Dispose then asserts the list of forgotten boxes is empty, so the test fails and the message shows what the box said. A test should check that a box left unanswered is closed and reported, and that a box answered in time is not.